In the voicepackets home view, the Mine scope card grid offers no way to start a new voice from the grid itself. I want a "ボイスを作成" card as the last item there. It should look like the other voice cards, be reachable by screen readers under that name, and open voice creation. Picking a filter in the Mine filter flyout also leaves the flyout open, and the selection must not run twice. Voice cards built in code must still pass their taps and keys to the view's handlers.

Right now OnVoicepacketMineFilterMenuItemClick in this file serves two kinds of sender. A MenuItem whose DataContext is a MineRecordFilterOption goes to SelectMineRecordFilter. Otherwise a MenuItem with a non-empty string Tag goes to SelectMineFilter. The segment buttons that CreateSegmentButton builds for the flyout also hook this handler, but they are Buttons, not MenuItems. For them it returns at once, and only the bound Command selects the filter. Nothing closes the flyout, so it stays open after a choice. That is the visible flaw.

I want the Click handler to own the action. It runs the button's bound command itself, marks the event handled so the button does not run the command a second time, and then closes the flyout. The MenuItem branches no longer fit that job, so I drop them here. The handler still has to exist, because CreateSegmentButton keeps subscribing to it. The rewritten version goes into another part of the partial class, and I update the comment above the subscription to describe the new flow. The other option is to leave the command alone and close the flyout from a separate handler. That would split one user action across two places with no clear order between them, so I don't take it.

For the grid, the ItemsControl binds ItemsSource to VoicepacketCards and matches items by type. I add a small type for the add card and a builder, CreateAddVoicepacketCard. It produces a Border carrying the taldevan-panel and voice-card classes, so it sizes and styles like its neighbours. Inside is a stretched Button holding an Add icon and the label "ボイスを作成". Both take their foreground from the button through BindToButtonForeground. The command binds to DataContext.OpenVoicepacketCreateCommand on the nearest UserControl ancestor, because the item's own DataContext is the empty marker object. The automation name repeats the label. The view model probably has to append the marker only in the Mine scope and keep it last after every refresh. That still needs a look, along with whether OpenVoicepacketCreateCommand exists under that exact name.

Regular voice cards go through CreateVoicepacketCard, which calls the same builder the card template uses, XamlClosure_16.Build_2. The reason for that name is unclear. I pass it a small provider that answers IRootObjectProvider with this view as both root and intermediate root, and returns null for every other service. With that root, the template's tap and key handlers, such as OnVoicepacketCardTapped, resolve against this view and not against nothing. The risk is that the builder asks for some other service and gets null. I need to confirm it only needs the root object. The card parameter is unused in both builders, since binding comes from the item's DataContext.

The items panel changes from a FuncTemplate over CreateVoicepacketCardsPanel to WrapItemsPanel. That property and its use by the other grids need checking, and CreateVoicepacketCardsPanel may be left unused. The view's constructor also moves out of the partial that holds the tap handler. Some remaining part must still call InitializeComponent, or InitializeLayout if that now does the building.

Tests should pin several things. Clicking a flyout filter button selects that filter exactly once and closes the flyout. In the Mine scope the add card appears exactly once and last. Clicking it executes OpenVoicepacketCreateCommand. Its automation name is "ボイスを作成". Tapping a code-built voice card still reaches OnVoicepacketCardTapped, and tapping a button inside the card does not trigger the card tap.